When an attribute has a unit type set but its internal or display unit id doesn't match any unit known to UnitHelper, building the "internal => display" caption message throws a null reference error. The message should still build, leaving the caption for the unmatched unit empty.

Right now, when m_iUnitTypeId is not -1, the message is built by calling UnitHelper.GetUnit(InternalUnitId).Caption, then " => ", then the same call for DisplayUnitId. Neither result is checked before .Caption is read. If GetUnit returns null for an id it doesn't know, which is probably what it does for a missing unit, the dereference throws and the whole message fails. The comment even says the ids are looked up unchecked.

I'll use the null-conditional operator on both lookups. A null Caption assigned to sMessage and then concatenated with " => " becomes an empty string, so the result is something like " => Meters" or "Meters => " rather than an exception. That is smaller than validating the ids up front or substituting a placeholder text, and it keeps the format unchanged. I'll update the comment to match. Tests should cover an unknown internal id, an unknown display id, both unknown, and the normal case, which should produce the same text as before.